Merging data in the game analysis helpers no longer lines up with the Official2RepLevel field definitions. The field index enumerations now use the real database column naming, but the merge code for officials and seasons still refers to the older member names. The code should build again, and merging officials or seasons should keep targeting the right columns of tblOfficial2RepLevel: the official, debut season and last season columns. That way merges keep moving and cleaning up rows correctly.

This code builds its SQL from field index enum members. When merging officials, it finds every Official2RepLevel row for the from-official with a filter built by AppendNameEqualsValue on Official2RepLevelFieldIndex.OfficialId. It copies those rows and then runs a DELETE on tblOfficial2RepLevel with the same filter. Season merging passes DebutSeasonId.ToString() and LastSeasonId.ToString() to MergeUtilities.MergeNonKeyFields as column names. So the enum member's name is what ends up in the SQL. The enum now uses fld-prefixed members (fldOfficial, fldDebutSeason, fldLastSeason), probably to match the actual column names. That means the old references break.

The fix is to point every reference in this helper at the new members and leave the logic alone. I could add a mapping layer from the old names to the new ones, but the ToString() usage shows the name is meant to be the column name, so matching it directly is the consistent choice. The same rename runs through the Player2RepLevel2Club, Trx and TrxCricket helpers, so all of them have to move together. I should still grep for any leftover old member names, especially ones used as strings, because the compiler won't catch those. A test should check that an official merge moves the rows to the target official and deletes the source rows. It should also check that a season merge rewrites both the debut and last season columns, and that the generated SQL names the expected columns.